A device restore test sometimes hangs under Mono. When the restore fails, the wait window can stay open forever, and the test waits on it until it times out. The test should settle reliably once the job has ended, whatever order the windows appear in.

The test waits in a single Device.Until for two things at once: the "aeo" button becomes enabled again, and no frmProgressMain is left in Application.OpenForms. The wait window is meant to close itself when the job ends. But if the failure message comes up first, Mono drops that close while another window is modal. The progress form then never leaves OpenForms and the wait never finishes.

I don't want to change how the form closes itself just for Mono. Instead I split the wait. First I wait only for the button to be enabled, which tells me the job has ended. Then, on the UI thread through host.Ui, I close any frmProgressMain still open. At that point no modal window is blocking, so the close goes through. If the form already closed itself, the list is empty and nothing happens. Then I wait until no progress form remains. The check that the file on the device was left unwritten stays the same and still pins the behaviour down.